Pipe internal diameter and wall thickness come from a table stored in millimetres as text, such as "52.5". On machines whose regional settings use a comma as the decimal separator, these values are misread or fail to parse. The PSV pipe data then shows wrong dimensions or NaN. The values should be read the same way whatever the user's locale is.

Right now the lookup that returns an internal diameter, and the routine that fills in ID and WallThickness, both call double.TryParse on pipe.InternalDiameter and pipe.WallThickness with only the string and an out parameter. That overload uses the current thread culture. Under something like de-DE, "52.5" either fails or, with thousands grouping, turns into 525. The first path then returns NaN, and the second leaves ID or WallThickness unset or sets them wrong, before the mm-to-display conversion even runs. The table data is fixed-format, so the culture of the running program should not matter.

I'll pass CultureInfo.InvariantCulture explicitly at all three sites, with NumberStyles.Float plus AllowThousands. Those are the styles the simple overload uses by default, so only the culture changes. Changing the thread culture globally would be too broad and could affect how values are displayed elsewhere. Any other parse sites that read this table probably deserve a look too. A test should run under a comma-decimal culture and check that "52.5" comes back as 52.5 mm before conversion. It should also check that an entry that cannot be parsed still gives NaN, or leaves the value untouched, as it does now.